In the exit-key handlers of the Presentation_Layar forms, the flag that picks which error message to show is named `exitStage`. That name is vague. It should say plainly that the form has started closing, and it should read the same in every form.

In ProcessCmdKey, an int starts at 0 and is set to 1 once keyData matches the parsed GlobalVeriables.Exit value, just before the "Do You Want To Exit?" prompt. The catch reads it to show either "An error occurred while closing form." or the loading message. The name `exitStage` suggests a multi-step sequence, but the variable only ever holds 0 or 1. All it records is whether the form had begun closing. Calling it `closingForm` matches the "closing form" message it selects.

I am keeping the int and the 0/1 values rather than switching to a bool. That way the change stays a pure rename and behaves exactly as before. The same rename has to be made in the other forms' ProcessCmdKey and KeyDown handlers, including comments that mention the old name, so that no form is left with a different name. There is no new behaviour to test. A build that still compiles, and a check that no `exitStage` remains anywhere in the project, are enough.